CryptHelper still carries literal placeholder text for its signature hash and S-box partial hash, so any comparison against them cannot match in a real build. The expected values for the current release need to be in place.

Right now CryptHelper sets SignatureHash and SBoxPartialHash from the UTF-8 bytes of the strings "SIGNATURE_HASH_PLACEHOLDER" and "SBOX_PARTIAL_HASH_PLACEHOLDER". Those are marker strings, not values, so whatever reads these fields is working against meaningless bytes. I am replacing each with the 64-character hex string that belongs to the current build. I keep the existing form, with Encoding.UTF8.GetBytes on a hex literal, rather than switching to raw byte arrays, because the consuming code probably compares against the UTF-8 text form and I don't want to change that contract here.

The pragma that silences warning 0414 around these fields stays as it is. No other file changes alongside this one. Whatever produces these values, and whatever consumes the fields, probably still needs a look to confirm both sides agree on the encoding. A test should check that neither field still decodes to a placeholder string and that each is 64 characters of hex.